Once a MIDI input device is stopped, calling Start again does not bring its input back. Start only reports whether the device was initialised, so no messages arrive after a Stop. A stopped device should resume delivering input when Start is called.

Right now Start returns only whether _activePorts holds the device index. It does no native work, on the assumption that input flows as soon as Init connects. Stop calls MIDIPortDisconnectSource but keeps the port, its delegate and the table entries. So a Stop followed by a Start leaves the source disconnected while Start still reports true, and the caller gets no input and no error.

I want Start to reconnect the stored endpoint to the stored port with MIDIPortConnectSource, and to return success only when that call returns 0. I disconnect first so that calling Start on a device that is still connected (right after Init, or Start twice) does not leave a doubled connection and duplicate callbacks. An unknown index still returns false. The other service's Start needs the same change, and both sets of comments have to stop calling Start a no-op. A test should check that Stop then Start delivers messages once each and that repeated Start calls do not duplicate them.